The Run method that shows a book page (and, in dual-page mode, combines two pages into a spread) keeps its window in a local variable with a one-letter name. The method reads and writes many members through that variable: the current stream, the status text, the overlay, the loading flag and several update calls. A single letter makes this dense method harder to scan and review. Please give the variable a descriptive name so the code reads clearly. The rename must not change behaviour at all: paging, spreads, status messages and the result value stay exactly as they are.

Run takes the window and the book from its context. It sets the current book on the window and may set iPage from offset when step is 0. It calls ShowEntry into the window's currentStream. When dual-page applies, it reads a second entry, measures both streams, combines them through CombineSpreads, steps iPage back by one, and disposes the second stream. It then calls DisplayStream, sets the status text or hides it, clears isLoading, collapses the overlay, runs the three Update calls and UpdateStatus(null), and sets result from bShown. All of this goes through a local named w. That is the only problem: the name says nothing. It sits beside names like first, next, second and bPage, and it is easy to lose track of what it is.

I am renaming w to window. It matches context.window, where the value comes from, and the sibling local book already follows that pattern. A shorter name such as win would still be a little cryptic. Dropping the local and writing context.window at every use would lengthen already long lines, such as the CombineSpreads call, and would read the field again each time for no gain. So one plain local rename it is. Every use must change in step, including the ref arguments to ShowEntry, CombineSpreads and DisplayStream, because they pass window.currentStream by reference. The name must also not clash with anything already in scope inside Run. I believe the local will simply shadow any outer member named window, but I should check that the class has no field or property named window that the method relied on.

Nothing outside this method needs to change. The logic, the conditions and the order of calls stay the same, so current tests of page display and dual-page spreads should still pass as they are. A build is the main check. A quick manual run of single-page and dual-page modes confirms it.